When converting a serial driver record, whether the response-timeout millisecond and bit tag fields get resolved depends on the state of the shared objSerialDriver object, not on the record being converted. As a result, records come out wrong depending on whatever objSerialDriver last held. Each record's own enable flags should decide this.

In this conversion routine, every other field check reads from pObj, the record being converted. The two enable checks for response timeout in milliseconds and response timeout in bits are different: they read _btSettRespToutMSecEnable and _btSettRespToutBitEnable from objSerialDriver. The nested checks inside them, such as _btSettRespToutMSecNoOfBytesType, already read pObj. So a record with its enable flag set can be skipped, and a record with the flag cleared can be resolved, whenever objSerialDriver happens to disagree with it. The existing comment describes this behavior but does not justify it, and it looks like a copy slip.

The fix is to read both flags from pObj and rewrite the comment to match. I would leave the inner resolution logic as it is. A test should convert two records with opposite enable flags while objSerialDriver holds one fixed value. Each record should follow its own flag. Then the test should confirm the related tag fields are set or stay at 0 accordingly.